Two bugs in the program build and memory setup need fixing. A program that fills the controller memory exactly passes the size check, but the words that end the program then have no room. Shrinking the retentive flag range also moves the wrong flags, off by one position. Both should be reported or handled correctly.

In the loop over Nodes, each operator's Make() output is checked with index+cache.Length > Programm.Length before it goes into Programm. That only asks whether the operator words fit. The program-end sequence is written after the nodes, so a program that reaches the end of the array exactly passes the check and leaves no room for that end. I will reserve the three end words in this same comparison, with a comment, so the existing txt313 error is raised in time. I prefer this to shrinking Programm.Length or adding a second check after the loop, because the error stays tied to the node that overflows. A test should fill memory to within two words of the end and expect the error, and should show that one word less still builds.

In the branch where diff is negative, the retentive flags past the new count are moved from Haftmerker to FloatHaftmerker. The code starts at cpu.GetNrBitHaftMerker() - 1, which is one position too early. With a zero-based list and a new count N, the flags to move start at index N. So the start is GetNrBitHaftMerker() in both GetRange and RemoveRange, and the length stays -diff. A test should shrink the count and check that the first N flags stay and the rest move in order.